The device-setup code carries leftover noise: stray double semicolons, a redundant cast in the spectrum wavelength-axis calculation, and variables assigned a throwaway value and then immediately overwritten. This makes intent harder to read. It should be tidied with no change in behaviour.

In the loop that fills ParamManager.SpectrumX, each entry is m_fLightSpeed divided by (int)(dblmax - 2 * (double)i). Since dblmax is already a double, the subtraction already happens in double arithmetic. Casting i to double adds nothing except for an int overflow of 2 * i, which would need an i in the billions. The array is probably sized from the image dimensions, so that cannot happen. I drop the cast and keep the outer (int) truncation, so every axis value stays the same. The EDFA current setter ends in an empty statement that just needs removing.

The same cleanup applies elsewhere: a hardware-version string cleared just before it is assigned, str1 and tmpStr initialised and then overwritten, and another double semicolon. A test should confirm that SpectrumX comes out the same for a fixed dblmax and array length, and that m_nEDFACurrent still takes the value passed in.